Several level setups build an expert shack and then immediately overwrite the default hire costs and pray sum with their own values, such as "tool 1 1" and "1 1". It should be possible to request a shack with custom prices directly when it is built. The defaults should stay the same for callers that don't need different prices.

Right now the shack builder always sets m_HireCosts to "seed 1 2 tool 0 1" and m_PraySum to "1 2". The water, security and insect-or-animal expert levels then assign "tool 1 1" and "1 1" over those values. That repeated overwrite is noise, and it hides the fact that these levels price their shacks differently. I'll add two optional string parameters that default to the current values. Existing callers that pass nothing keep their behaviour, and the levels that override can pass their prices in a single call. Making the fields constructor-style parameters is better than adding another helper, because hire time and timeout stay fixed either way.

The three callers need updating so they stop reassigning the fields. A test should check that calling with no arguments still gives the old costs and sum, and that passing arguments sets both fields exactly as given.